When the corp AI picks cards to move from Archives to HQ, it ignores which server is under threat, even though callers pass one. With a runner threatening an HQ that holds an agenda, the AI should weigh that threat and, for example, pull Ice Wall into HQ.

Both public entry points, GetBestCardToMoveFromArchivesToHQOrNull and the up-to-max loop GetBestCardsToMoveFromArchivesToHQ, accept a serverUnderThreat argument. Neither passes it on. The OrNull wrapper calls GetBestCardToMoveFromArchivesToHQ with a literal null. The loop also uses null in its non-null branch, which runs until min is reached. In its later branch it calls the OrNull wrapper without the argument, so the default null is used. The core scoring routine therefore never sees the threatened server, and any threat-aware logic it has cannot take effect. The fix is to pass serverUnderThreat through at all three call sites. The allowNull flags stay as they are: true in the wrapper, false in the loop until min is reached.

A test should set up HQ holding Hostile Takeover with Ice Wall as the only option. Passing gs.HQ as the threatened server, the single-pick call should return Ice Wall. The ranged call with min 0 and max 1 should return exactly that one card. With min 0 this exercises the OrNull path, where the argument was previously dropped.